Full-screen screenshots come out wrong on some multi-monitor setups. When a monitor sits to the left of or above the primary display, the capture is shifted. Part of that monitor is missing, and the image runs past the real desktop on the opposite edge. A "whole screen" capture should contain exactly every display, each in its place, at the size of the full desktop area. While working in this code, the screenshot helpers it calls should use their current, consistent names, and its imports should match how the view-model module is now referenced.

The capture path sets screenRectangle to SystemInformation.VirtualScreen, which spans all monitors. It creates a compatible bitmap of that width and height and BitBlts into it with SourceCopy | CaptureBlt. The source origin passed to BitBlt is always 0,0. The comment next to it even notes that the virtual screen's X and Y can be negative and that the copy still starts from 0,0. That is where the bug comes from.

The source DC's origin is probably the primary monitor's top-left corner, not the virtual screen's corner. When a secondary monitor sits left of or above the primary, VirtualScreen.X or Y is negative. Copying from 0,0 with the full virtual width and height then skips the strip between the virtual origin and the primary origin. It also reads past the right or bottom edge of the desktop. So the image is shifted and partly empty.

The fix is to pass screenRectangle.X and screenRectangle.Y as the source coordinates and leave the destination at 0,0, since the bitmap is exactly the virtual screen's size. I could switch to Graphics.CopyFromScreen, but I'd rather keep the existing GDI sequence. It already handles CaptureBlt for layered windows, and it selects, deselects and deletes objects in a careful order. One small change to the source offset keeps that intact. On a single monitor, or any layout where the virtual origin is 0,0, the call behaves exactly as before. I also need to update the comment so it says the copy starts from the virtual screen's corner.

The rest of this file needs tidying to match names now used elsewhere. The view-model members are now used through a static import of ViewModel.ViewModel instead of a namespace import, and the EpicPenUI import goes. The file-name helper is called as GetScreenshotFileName, the screenshot entry point as StartScreenshot, and the string-function wrapper as StringFuncForwarder. I still need to check that each of these is declared under that name and signature in the files that define it. Otherwise this file will not compile. The GDI imports for BitBlt and related calls live in another partial of MainApp, and their signature already takes xSrc and ySrc.

A test should set up or simulate a layout with a negative virtual origin. It should then check three things: the bitmap's size equals VirtualScreen's size, the top-left pixel comes from the leftmost or topmost monitor, and no blank band appears on the right or bottom edge. A second case should confirm that a single-monitor capture is unchanged. It is also worth checking that the save-to-file and clipboard paths still get the full image through the renamed helpers.